This screen file has picked up clutter. It carries using directives for namespaces it no longer seems to reference, and a stray doubled semicolon in the blink-timer update. The file should compile cleanly and read tidily, with no behaviour change. That keeps warnings down and makes later reviews easier.

The file imports Models.Entities and Services. From what I can tell, nothing in this screen uses a type from either namespace any more, which is probably left over from earlier refactoring. In Update, the line that adds pGameTime.ElapsedGameTime to m_tsBlinkTimerDelay ends with ";;". The extra empty statement is harmless, but it looks like a typo and some analyzers flag it. I'll drop the two directives and the extra semicolon. The blink logic stays exactly as it is, still checking against the 1000 ms threshold while IsActive holds and ScreenState is Active.

Before removing each using, I need to confirm with a build that no identifier here resolves only through those namespaces, for example an entity type or a service locator call. If one does, that directive has to stay. Other files may be tidied the same way. There is no runtime behaviour to test beyond the project still compiling and the blink toggle still firing as before.